The blob management code is hard to read and maintain because many of its local variables have meaningless names such as num, num2, num3, array, text2, result2, item2, xelement2, keyValuePair2, requestBody2, httpWebResponse3 and ex2. This is worst in the blocked upload path, the container listing and the retry delegates. Reviewers have to trace each variable back to its declaration to learn what it holds. Please give these locals names that say what they hold, and use the same names for the metadata and header loops in the related file. Behaviour, request contents and error handling must stay exactly the same.

The trouble is that the locals say nothing about their roles. In PutBlobBlocked, num is the 4194304-byte block size, num2 is the running block number, num3 is the length of the next block, list collects the block ids, and text2 is the Base64 block id. headers2, requestBody3 and httpWebResponse2 are the commit request's headers, body and response. Even with the nearby comments, which explain the six-digit padding and the upload order, I still have to match each number to its meaning. EnumerateContainer has the same problem with the BOM check (num and flag), and so does the BlobPrefix loop (xelement2, value2, item2).

The numbered suffixes are there only so the names don't clash: array2 next to array, responseStream2 in a catch, ex2 in a second catch. Most of those clashes don't exist in C#. A try block and its catch blocks are sibling scopes, so a catch may declare its own responseStream even though the try declares one. Two catch clauses on the same try may both call their exception ex. So I can drop the suffixes and pick names from the roles: buffer and count for the 16 KiB copy loop, blobBytes for GetBlob's result, position and startsWithPreamble for the BOM check, dotIndex for the extension split, expectedBytes and blobAddress in the verified upload, metadata and header for the header-building loops.

I'm keeping this to renames only. I'm tempted to pull the repeated WebException handling into a helper, or to share the min-of-remaining-and-blockSize expression. That would change control flow that sits inside Retry delegates, and it would make this change harder to review. Renaming leaves every statement as it is, so each changed line can be checked on its own. There is one small exception, in DeleteFile's catch. There, text was read and then copied into text2. I'll read straight into a single text declared at the outer level, so the value appended to LastExceptionText and passed to the thrown Exception is the same string as before.

Name collisions are what I have to watch. Inside the EnumerateContainer lambda, the query already uses b as its range variable, and the BOM loop declares byte b. I'm leaving both untouched rather than risk a scope conflict. The new responseStream in each catch must not sit inside the try's scope, and it doesn't. In PutBlobBlocked the catch variable becomes httpWebResponse. I also need to make sure no other local by that name is in scope there, because the block loop's own response handling is partly out of view. The compiler will settle that.

The related file builds its sorted header list with the same keyValuePair and keyValuePair2 loops. I'll rename those to metadata and header too, so the two places read alike. Its own logic stays as it is: it assigns headers by indexer, while this file checks ContainsKey and then either assigns or adds. I'll look at the rest of the project for other copies of this pattern, but I won't widen the scope beyond these locals.

Because nothing observable changes, the tests should pin down behaviour that a slip in renaming could break. Block ids should be the Base64 of the GUID prefix plus a six-digit block number, and they should be committed in upload order. A 10 MiB body should produce three blocks. The BOM should be skipped only when the full preamble matches. ".env" should stay whole, while a name like "a.txt" splits at the last dot. The verified upload should compare the download against the bytes from the original position. A clean build plus the existing tests passing unchanged is the main signal.